The settlement list for an expense participant is filtered on the "Added" status. The rest of the data layer now treats "Active" as the live state of a record. As a result, this list can miss settlements that other balance queries count, and it can show ones they ignore. It should list the settlements everyone else treats as current.

GetListAsync currently returns a participant's ExpenseSettlements where Status equals RecordStatus.Added. The other repositories are moving to one shared RecordStatus enum. Their balance queries, such as the payment detail and overview sums, count settlements whose status is Active. So this list and those totals disagree about which settlements exist. The filter here should also use Active, and the file should import the shared constants statically so that RecordStatus resolves to the common enum rather than an older, per-entity one.

I am keeping this an equality check against Active rather than "anything not Deleted", because the sibling queries use equality for expense settlements. Records still in Added would then drop out of the list. That looks intended, but whether any settlements are still saved as Added needs a look in the create path. A test should check that a participant's Active settlement is listed, and that Added and Deleted ones are not.